The mobile TV items call serves cached data by default and only hits the web service on a cache miss. That contradicts what IMobileTvService and MobileTvSource say the default is. Callers that rely on the documented default get stale items. The default should fetch fresh data, and callers that want the cache should have to ask for it explicitly.

Right now GetItems in the MobileTv service defaults dataStrategy to DataStrategy.NewIfNotCached. It reads the active user from _userRepository and passes the strategy straight into _source.GetMobileTvItems. Its summary says the cache is used first and that callers pass another strategy to force a refresh after registering. IMobileTvService describes the default as asking the web service, so a caller that omits the argument gets cached data it did not expect. I'll switch the default to DataStrategy.NoCache and rewrite the summary so it points callers who want the cache to NewIfNotCached. IMobileTvSource also declares NewIfNotCached, while MobileTvSource uses NoCache. Defaults on C# interface methods bind at the call site through the declared type, so the interface has to change too. Otherwise callers going through IMobileTvSource would still get cache-first behaviour.

Callers that depended on cache-first will now hit the network every time. Any of them still wanting the cache need a look and may need to pass NewIfNotCached explicitly. A test should call GetItems with no strategy and assert that the source receives NoCache. It should also check that an explicit NewIfNotCached is passed through unchanged.